Reopening the transport random-award panel keeps showing the reward icons from the first time it was opened. If the reward set has changed since then, players see stale items. Each open should show the current reward set, with no duplicated icons.

Right now the fill loop walks transport_random_award.item in table order and places each item into random_items[index]. It stops at the first item with no prop record. It also returns as soon as it meets a slot whose childCount isn't zero. That check was meant to keep repeated opens from stacking duplicate GridAward icons, but it also freezes the panel: once the slots are filled, later opens never update them, so a changed reward list is never shown.

I'll clear every random_items slot before the fill starts and drop the childCount early return. That avoids duplicates and still refreshes the slots. I'm using DestroyImmediate and not Destroy because the new grids get instantiated in the same frame. A deferred destroy would leave the old children in place until the end of the frame, alongside the new ones. I walk children in reverse so the indices stay valid while they're being removed.

Clearing every slot, not just the ones about to be filled, matters when the new list is shorter or hits a missing prop record earlier. Without it, trailing slots would keep old icons.

A test should open the panel twice with different reward data. It should check that each slot holds at most one child and that it matches the current data. It should also check that slots past the new end are empty.